In the test suite, the local variable that holds the resolved IPasswordService is called `passwords`. That reads like a collection of password strings, not a service. It is easy to misread next to assertions that compare actual password values such as "demo" and "пароль2". The variable should be named for the service it holds, and the name should be the same in every test that resolves it. Test behaviour stays as it is.

In TheNewPasswordReachesTheDeviceAndTheSession and AWrongOldPasswordOrALostDeviceKeepsBothPasswords, the code gets IPasswordService from communication.GetService and stores it in `passwords`. It then calls UpdatePassword on it and checks CurrentSessionPassword. A plural noun for a single service object suggests a list of credentials. The problem is worse here because the same lines also deal with literal password values and communication.StandIn.Password. The reboot test in another file uses the same pattern: it assigns CurrentSessionPassword to "wrong" and then "demo" on a variable named `passwords`. It already calls the reboot service `reboot`, so the naming is mixed.

I'm renaming the variable to `passwordService` everywhere it holds the resolved service, so it reads like a handle to the service. I'm leaving `reboot` alone for now, and other tests probably need a look for the same plural pattern. This is a pure rename. Calls, arguments, expected exceptions (ArgumentException for a wrong old password, DeviceOfflineException when StandIn.IsOffline is true) and asserted values all stay the same, so there are no edge cases and no new tests. The existing tests pass if every use is renamed together, and the compiler catches any missed reference.